The error-reporting and batch-parsing classes get the assembly version, batch cost and image decoding from several different helper classes. This keeps the client tied to namespaces it should not need. Each class should use one shared helper, so every error report states the client version the same way.

In this class's catch block, the call to AddErrorLog builds its "CUBA Desktop Client - Version {0}" text from an unqualified AssemblyVersion. Other classes build the same text from GlobalCommonFunctions.AssemblyVersion or Globals.AssemblyVersion. GetBatchCostNodeValue and Base64ToImage are likewise reached through GlobalCommonFunctions, cValidator or clMethod, depending on the file. The duplication is probably why this file still imports TorteVik.Lodging and another imports IndexerReview. I will route all of these through a single common-methods instance, cm, instead of choosing one of the existing static classes. That lets me drop those using directives.

Before removing TorteVik.Lodging here, I still need to confirm nothing else in the file relies on it. Every class that now uses cm must have it declared and initialised before its catch block runs. Otherwise the error-logging path itself throws, and the empty catch swallows that failure. A test should check that the reported version string and the RF1/P1C batch cost values stay the same as before.